Several wrapper classes mix routine interop plumbing with members that shape the managed API. Examples are the Scope constructor that takes an int[] of event channels, Scope.getData returning Event[][], ready, triggered and getWindowSize, and the constructors and size/copy helpers on the ShortArray classes. HistogramND, Combiner and TimeDifferencesND have the same problem. With everything in one class body, it is hard to see which members are the curated API, and the plumbing is hard to maintain without disturbing them. The curated members should be kept apart from the plumbing, while callers see exactly the same public surface and behaviour as before.

Today Scope is one class body. It holds its own HandleRef, typed for its native calls, while IteratorBase holds the upcast pointer. It also holds the whole managed API. The int[] constructor wraps event_channels in a new IntVector and calls new_Scope__SWIG_3. getData wraps the native result in an owned EventVectorVector before the pending-exception check, so a throw still leaves a finalizable wrapper, and then converts it explicitly to Event[][]. ready, triggered and getWindowSize are thin calls, each followed by the pending-exception check. ShortArray1 and ShortArray2 follow the same shape, and each has an owning constructor. ShortArray1 has getSize. ShortArray2 has get(IntPtr), which writes into a caller-pinned buffer.

The need is structural rather than behavioural. The ownership fields, the internal pointer constructors, getCPtr and swigRelease are boilerplate that should look the same in every wrapper. The members that decide what callers actually use should sit on their own. I want these classes split so each concern lives in its own declaration. That is why Scope, ShortArray1 and ShortArray2 become partial here. The members I take out of this body (the Scope int[] constructor, getData, ready, triggered, getWindowSize, the ShortArray1 constructor and getSize, and the ShortArray2 constructor and get) go into a companion partial declaration of the same class. They keep the same bodies, and they must stay in the same namespace and assembly. HistogramND, Combiner and TimeDifferencesND get the same treatment.

I am choosing partial classes over the alternatives on purpose. Extension methods cannot add constructors, and they cannot reach the private swigCPtr that every one of these calls needs. A subclass carrying the curated members would change the type callers construct and would break code that expects Scope itself. Partial declarations compile into one type, so private fields stay shared, and the overloads, including the internal IntPtr/bool constructor that the public ones chain to, still resolve exactly as before.

A few compile-level rules need care. Every declaration of a type must carry the partial modifier. If one part states an accessibility or a base class, the others must agree or leave it out. ShortArray1 and ShortArray2 are internal by default, so the companion parts must not declare them public. Scope's other parts must not name a base other than IteratorBase. A member that ends up in both parts is a duplicate-definition error. A member that ends up in neither quietly shrinks the API, and ShortArray1's getSize and ShortArray2's get are the easiest to lose. The ordering inside getData, wrapping the native result as owned before the pending-exception check, has to survive the move unchanged, or a failing call would leak the native vector.

Beyond this file, each class I touch needs its counterpart part to exist. For Combiner and TimeDifferencesND, the pointer constructor, getCPtr, swigRelease and Dispose override also leave the bodies I keep, so the companion part has to supply them. setMaxRollovers in TimeDifferencesND still uses swigCPtr, and that only compiles if the field is declared in some part. Build files that list sources explicitly probably need the new parts added. Unsafe code stays enabled because HistogramND's and Combiner's copy helpers use fixed.

The test should pin down that the public and internal surface is identical afterwards. A reflection check should confirm that Scope still exposes the int[] constructor, that getData returns Event[][], and that ready, triggered and getWindowSize keep their return types. It should also confirm that ShortArray1 and ShortArray2 still have their parameterless constructors, getSize, getLength, and on ShortArray2, get. A smoke test that constructs a Scope against a tagger and reads getData would confirm the calls still reach native code.